The dashboard tests in the view-bar fixture carry their own private helper for running raw SQL against a fresh database session, and it duplicates the one already in the home-page tests. Two copies of the same seeding and cleanup code can drift apart. The fixtures should share one SQL-execution helper so test data setup and teardown behave the same way everywhere.

In this fixture, a private static Execute(string sql) opens a session with DBSession.OpenNew(null).Connect(), runs the statement, and calls SaveChanges. ViewBar_ListsTheSavedViewsByModule_AndChoosingOneMakesItTheActiveView uses it to insert saved_view rows 901–903 for the Inventory module and, in its finally block, to delete them. HomePageTests already has an Execute(string sql, params object[] args) whose opening lines look the same. Because it is private, this fixture cannot reach it, which is probably why the copy exists. I will make the HomePageTests helper internal, delete the local copy, and qualify both call sites as HomePageTests.Execute. I could instead move the helper into a new shared utility class. That would be cleaner, but it is more churn than removing one duplicate needs.

Passing no args to the params overload should behave the same as the single-argument version, but I still need to confirm that the home-page helper treats an empty args array as plain SQL and commits the way the local copy did. If it formats or binds parameters differently, the insert and delete statements here contain no placeholders, so they should still pass through unchanged. No new test is needed. This existing test, and in particular its cleanup of ids 901–903 in finally, is what confirms the rows are written and removed through the shared helper.